When the loot bag window is not docked, its scale comes from a hard-coded width of 824 rather than the width the window rules define. If that defined width changes, the undocked window scales wrongly and may be clipped or sized oddly. The undocked scale should follow the actual window width.

In the undocked branch, the scale comes from BagGui.WindowScale. It gets the screen size, a literal width of 824f, and a height from WindowRules.WindowHeight over the content plus strip height, capped against 1080f. The height already goes through WindowRules, but the width is a magic number that repeats what WindowRules.Width probably holds. If the two ever differ, the fit test uses one width while layout draws at another, and the window overflows narrow screens or shrinks more than it needs to. Passing WindowRules.Width gives the scale and the layout one source of truth.

The docked branch uses WindowRules.Scale and stays as it is. I should check that WindowRules.Width exists, is a float in the same unscaled units, and equals 824 today, so behaviour does not change now. It is also worth searching for other copies of 824 that should point at the same value. A test can check that the undocked scale for a given screen size matches what you get from WindowRules.Width.